The wreck quest point on the global map is at cell 66,34, north of the starting position. It should be at cell 60,27, west of the start, so the compass, the journal entry and the sailing route to the wreck all match where the wreck is meant to lie.

`Wreck()` builds the point's world position from grid cell 66,34 through `NewGlobalMap.GridToWrldX` and `GridToWrldY`. It then places the hidden "Quest2" `MapPoint` there. The fix is to change those two grid numbers to 60,27 and update the comment above the method to match. Nothing else in this method depends on the cell. The circle, gates and guard live in `Locations/Wreck0` and move with the point, so I keep the grid-based construction and only change the cell.

The tests that depend on the location need updating too. The start-of-game compass check now expects the wreck mark to point west, with a z rotation between 90 and 130 degrees, instead of north. The fort and town marks stay as they are. The wreck scenario should sail to `Cell(60, 27)`. On entering, the guard is probably only within vision range rather than aggro range, so the test should read `EnemyInVISION`. After the fight the ship is far from where the pirates used to meet it, so the test should tap toward `Cell(66, 29)` and allow more frames. It should then still find the fight bar inactive and the encounter's `ENABLE` at 0.